The main-form rule tests lean on fragile tricks. They reach into a private field of AppDomain to push a resolver ahead of main_form's own, and they emit a silent System.Speech at run time so that sound() works on Mono. They also find lang.bin and last.csv beside the test assembly's current location. Under a shadow-copying runner, that location is the copy and not where the application reads or writes those files. A stale language file can therefore survive into a test, and the CSV checks look in the wrong place. The tests should find these files where the application actually uses them, without the hacks.

Today the test class has a static constructor that looks up the AppDomain field whose type is ResolveEventHandler and whose name contains "AssemblyResolve". It combines a delegate in front of the existing ones, and that delegate answers any "System.Speech," request with an assembly built through AssemblyBuilder. The built assembly holds a SpeechSynthesizer type whose SetOutputToDefaultAudioDevice and Speak just return. This depends on a private field name that differs between runtimes. It also depends on the order in which resolvers fire. It is the kind of thing that silently stops working. I want the whole arrangement gone, along with the Emit aliases it needed.

The second problem is paths. Open() deletes lang.bin from the directory of typeof(Forms).Assembly.Location, and LastCsv is built from the same place. When the runner shadow-copies, Location points into the cache. The build output directory is what CodeBase still names. For lang.bin I want the build directory, so I will take the local path of CodeBase. That way the stale file beside the real binaries is removed before each form opens. For last.csv, the application most likely writes it relative to its working directory. Path.GetFullPath("last.csv") therefore follows the program itself rather than guessing about assembly locations. I should confirm that main_form writes last.csv with a relative path. If it does not, this property points at the wrong file.

The session setup in the other test file currently copies the PDF logo and the certificate images from the build directory into the working directory. It only copies when the two paths differ. With the tests now agreeing on where things live, that copying goes too. It probably only matters while the working directory and build directory differ. I need to check how the runner is configured so that the logo and the jdoe and zhang images are still found by the code that loads them.

Removing the speech stub is only safe if nothing in the tested paths still fails without System.Speech. I still need to look at how sound() gets its synthesizer now, and whether configuration paths on Mono still throw. If they do, the tests that drive configuration will fail at the first announcement. A proper fix belongs in the application, not in a resolver injected by the tests.

The tests should pin down the following points. A lang.bin left in the build directory does not leak into a freshly opened form. The CSV assertions read the same last.csv the form writes after Ready and a tick. The certificate and PDF tests still find their images without any copying step. Running the suite both with and without shadow copying would show whether the path choices hold.